The test that checks played time against real elapsed seconds at each game speed is hard to read. Its tuple fields are compared through Item1 and Item2, so a reader cannot easily tell which value is played time and which is game time. The assertion should make its intent plain.

In PlayedTimeIsCountedInRealSecondsAtEveryGameSpeed, the local function Now returns an unnamed (float, double) tuple. The float is the "time" field read from Stats' "current" object, and the double is gameTime.TotalSeconds. The assertion then compares end.Item2 - start.Item2 against end.Item1 - start.Item1 with a 0.05 tolerance. That is correct: the expected value is elapsed game seconds and the actual value is elapsed played time. But with Item1 and Item2, the reader has to look back at the tuple's construction order to check that the expected and actual arguments are not swapped.

I'll name the tuple elements played and game in Now's return type and use those names in the assertion. This is cheaper than introducing a small record or splitting Now into two helpers, and it keeps the single On call that samples both values at once. Behaviour stays the same: the same values, the same order, the same 0.05 tolerance, and the same loop over tick times 0.02 and 0.01 with 300 frames each.